The date collection and date range types used by the schedule controls have been reshaped. The calendar control still uses their old members: a date-specific add on the bolded dates, and an emptiness property on the selection ranges. It needs to follow the new surface. The bolded dates collection should be filled with the ordinary collection add, and a range's emptiness should be asked for by calling it as a method. Bolding, range selection and the Range selection style should behave exactly as before. Until this is done the control is out of step with the types it depends on.

The calendar control keeps a bolded dates collection and a few DateRange values: selectionRange and lastSelectionRange. When it bolds days, it walks from a start date one day at a time. It calls SetBolded(true) on each visible CalendarDay and records the date through AddDate. One of those paths first checks Contains, so a date is not recorded twice. Whenever selection is set, cleared or extended, it guards the work with the IsEmpty property on the range. It also guards the switch of SelectionStyle to Range, which falls back to a single-day range on currentDay.

The collection type is moving toward a conventional API. Elsewhere the same family of calls is changing: AddDate becomes Add, ClearDates, RemoveDateAt and UpdateItems move to internal-style members, and IsEmpty becomes a method. So this file has to switch to Add on boldedDates and to IsEmpty() in the five places that test a range. I could add a forwarding AddDate or keep a property beside the method. That would leave two ways to do the same thing, which is what the reshaping tries to remove, so I would rather update the callers directly.

The meaning must not drift. I need to confirm that IsEmpty() gives the same answer the property did for ranges whose Start or End is DateTime.MinValue. The code just before two of these checks fills in a MinValue end from the other end, so the check runs on a normalised range. I also need to confirm that Add keeps the old AddDate behaviour, whatever it did with duplicates, since one bolding path relies on Contains and the other does not. DateRange looks like a value type, because its fields are assigned in place on lastSelectionRange, so calling a method on the field is fine. Other callers of AddDate or the IsEmpty property across the project still need a search.

Tests should check a few behaviours. Bolding a run of dates shows each day as bolded and records each date. The path that checks Contains does not add duplicates. Switching SelectionStyle to Range with an empty selection selects currentDay. Replacing a selection clears the old days and marks the new ones. Extending a drag with removePrevious set drops the earlier range.